The design/debug scene no longer builds against the current player-info API. Its test buttons still create cats and items with the old one-argument calls to the factory methods on `myInfo`, which now require more arguments. Because of this, the whole project fails to compile, and nobody can use the scene to preview dialogs such as cat get, bingo bonus, login bonus, registration cat select, skill use and battle result. The scene's calls should be brought in line with the current signatures. The dialogs it previews should look and behave as they did before, using ordinary neutral values for anything new.

The debug scene has a row of GUILayout buttons. Each one builds throwaway data from `GameInfo.instance.myInfo` and opens a dialog with it. Cats come from `CreateNCat(id)` and `CreateNCats(ids)`. Items come from `CreateNItem(id)` and `CreateNItemTemporaly(id)`. Every one of these calls passes only the ID. The factory methods on the player info now take more parameters, so these single-argument calls no longer resolve and the file fails to compile. The rest of the project is being updated to the same signatures at the same time. `CatDraw` is being changed to build attached items with `CreateNItem(id, 1, false)`.

The fix here is to make each call site pass the extra arguments explicitly. For cats, that means one extra integer. For items, it means a count and a boolean. I pass `0` as the extra cat argument, and `1, false` for items. `1, false` matches what `CatDraw` uses for a single plain item, which probably means one unit with the optional behaviour switched off. What the new cat integer represents is not obvious from the call sites. I need to check its meaning in the player-info class and confirm that `0` is the neutral value that gives the same cat the old call gave. If `0` turned out to mean something like a level or a slot index with side effects, the previews would quietly change.

I could instead give those new parameters default values, so the old calls compile unchanged. The project does this elsewhere: `Reel_Slow` in `BattleCommand` is gaining a default for `p_bMessage`. For the factory methods, though, the other callers are being changed to pass values explicitly. A debug scene is a poor reason to soften a production signature. Explicit arguments also make it clear, in this preview code, what kind of cat or item is being faked. That matters when someone copies a snippet from here into real code.

The affected spots are the single cat-get button with ID 7 and the bingo-bonus loop over `catIDs`. There is also the registration selection that builds a list from `def.c_RegistSelectCat`. The skill dialog needs three items (IDs 1, 2 and 3), and the login bonus uses a temporary item. Two battle-result previews are affected too: one adds five copies of cat 1 alongside level-up records, and the other adds a single cat 1 with `eBattleResultType.Continue`. Each loop should create a fresh object on every pass, exactly as before. The five-copy loop must still produce five distinct `NCat` instances, so each pairs with its own level-up entry.

Other parts of this scene probably need checking against the same API sweep. Battle result types elsewhere are being renamed from Win/Lose to Clear/Giveup, so I should confirm that `Continue`, still used here, exists in the enum. I also need to check whether the scene touches `Tutorial_ButtonFocus`, `DialogHelper.Toast` or `ResourceManager.PrefabLoad`, whose call shapes are changing in other files. The `CommonInfoData` qualifier is also being dropped elsewhere, and any use of it in this scene would need the same treatment.

Nothing here is covered by automated tests. The real check is that the project compiles and that each button still opens its dialog. The cat-get toast should show the name of cat 7. The bingo dialog should list the chosen cats, and the battle result should show five cat slots with level-ups. If I add a test anywhere, it should pin down that the chosen neutral arguments give the same `charID` and item data as the previous single-argument calls did.